When the import wizard stops the service, it can hang forever if the service stays StopPending. It polls with no upper bound. A service stuck stopping should be given a bounded wait of about a minute, then logged as an error so the import continues.

Right now StopService refreshes the controller and then loops while Status is StopPending, sleeping 500 ms between refreshes. Nothing ends the loop except a status change, so a service that never finishes stopping freezes the wizard's background worker. The same unbounded loop exists in the ConfigDatabase stop code, so I'll change both to behave the same way. The existing catch (System.Exception ex) already logs and lets the import go on. I could keep the loop and add a counter, but ServiceController.WaitForStatus with a 60-second TimeSpan does exactly this. On timeout it throws, and that exception falls into the same catch.

One side effect: on timeout, the ServiceStopped progress report is skipped, because it sits after the wait inside the try. I think that is right, and the doc comment needs rewording to match. If the status is already Stopped after Refresh, there is no wait at all. A test should cover three cases: a service stuck in StopPending returns after roughly a minute with the error logged, a stop that completes normally still reports ServiceStopped, and a missing service is only logged.